Each test project's database fixture carries its own copy of the same setup code. Each copy reads the connection string from app.config, deletes the database file, rebuilds it from a schema script and opens connections through the configured provider. The copies drift and each fix must be made in several places. This fixture in IxdeNia.Tests should rely on the shared setup instead of keeping its own copy.

Today the IxdeNia.Tests fixture looks up ISS_CoreConnectionString through ConfigurationManager in a private Settings property. It parses the connection string with a DbConnectionStringBuilder to find the "Data Source" file and deletes that file. It then runs ISS_Core.sql from the base directory through its own Execute. Execute builds a connection from DbProviderFactories, sets the connection string and opens it. The Survey and Dormerix fixtures repeat the same steps with their own names. So I am moving this into one TestSite class that every test project links.

Here the constructor becomes a single call to TestSite.CreateDatabase with the connection string name and the schema file. Execute keeps its signature but takes its connection from TestSite.Open, so tests that call fixture.Execute do not change. The Settings property goes, along with the System, Configuration, Data.Common and IO usings, and a using Tests comes in. The project file probably needs the shared file linked in, and that still needs a check. A test should show that the database is rebuilt empty from ISS_Core.sql and that Execute still runs SQL against it.